On the Personal CV job seeker form, the father's name text box sits in a fifth column past the edge of the page instead of beside its label. It should line up in the same column as the birth date picker so users can see and fill it in.

In the form's layout setup, LayoutRoot places lblMiddleName at column 2, row 0, but txtMiddleName at column 4, row 0. Other label and field pairs on that side of the grid use the next column for the field: lblWebSite at column 2 with txtWebSite at column 3. So the father's name box lands one column too far, probably off the visible page. I could widen the grid or add a fifth column, but that would only hide the misplacement. The box belongs in column 3, next to its label and in line with the other fields.

The only fix is in the TableLayoutPanel Add call, moving txtMiddleName from column 4 to column 3. The test for the job seeker form in the Personal CV window should check that txtMiddleName.Left equals dtpBirthDate.Left. That ties the box to the birth date picker's column and does not depend on pixel widths.